The budget comparator overview's filter has no way to tick individual vessel types and vessel age bands. Users want to pick several of each when comparing budgets. The dropdown item type also needs to be referenced unambiguously so the projects using it still build.

The budget comparator overview view model has nothing to hold a vessel type or age band together with whether it is ticked. New wrapper classes in the BudgetOpexWrapperEntities namespace provide that, each pairing a Lookup with an IsSelected flag on BaseViewModel so bindings get change notification. This file needs that namespace imported. A bare bool list beside the lookups would drift out of sync, so wrapping each item is cleaner.

SearchableDropDownItem now seems to resolve ambiguously. I am adding an alias pointing at the Crew version here and in the CompanyMaintainer and PlanningManager files. The same kind of clash with CommonActions is probably why several Maintainer tabs alias it to the Budget Data version. Other files that use either name still need a look. A test should check that ticking a wrapper raises a change on IsSelected and that the filter collects only the ticked lookups.